The Razorpay request builder and the plugin's settings registration don't agree on setting names. Settings are registered as TID, Username, APIKey and PaymentMode, but requests are built by reading AppKey, Username, Mode and DeviceId. Other plugins such as PayWorks and Blikk each use their own names for the same ideas, and logging levels are named inconsistently too (Low, EntryExit, Debug, Info). We want Razorpay, and the plugins generally, to read the settings that are actually configured, using one shared set of setting and logging-level names, so configuration and log filtering behave the same everywhere.

Every Razorpay request builder follows the same pattern. Pay, refund, void, status, cancel, last-transaction, receipt and report each serialize a request object with JsonConvert. Each one fills AppKey and Username from `_settingsService.GetValueString`; pay also fills Mode, and pay and cancel both fill a PushTo.DeviceId. Each then logs the JSON at `LoggingLevel.Low` after passing it through `MaskSecrets`. The keys it reads are `SettingType.AppKey`, `Username`, `Mode` and `DeviceId`. The settings registration for this plugin registers `TID`, `Username`, `APIKey` and `PaymentMode`. Only Username lines up. So the builder is probably looking up API key, payment mode and device values under names that nothing registers, and those request fields likely end up empty or defaulted.

I don't want to patch only the mismatched lookups with plugin-specific names. The broader work is to move every plugin onto one shared vocabulary: `ApiKey`, `ApiSecret`, `UserName`, `TerminalID`, `PaymentMode`, `Endpoint`, `HttpEndpoint`, `IPAddress`, `MainPort`, `Description`, `Released`, plus upper-case logging levels such as `TRACE`, `DEBUG`, `INFO` and `ERROR`. PayWorks already maps `api_identifier` onto ApiKey and `ip_address` onto IPAddress. Blikk maps `RestEndpoint` onto Endpoint. Razorpay should follow the same mapping. The registration side already registers under TerminalID, UserName, ApiKey and PaymentMode, so the builder has to read exactly those keys: AppKey becomes ApiKey, Username becomes UserName, Mode becomes PaymentMode, and DeviceId becomes TerminalID.

The old DeviceId had no registered counterpart. The terminal ID is the value the registration asks the user to enter, so TerminalID is the right source for PushTo.DeviceId. The "|ezetap_android" suffix stays appended exactly as it is now. The report request reads the user name twice, once at the top level and once inside ReportPayload. Both reads must change, or the payload would quietly keep the old key.

`MaskSecrets` has to move with the rest. It reads the API key and replaces every occurrence in the logged JSON with "***". If the API key is null or empty, or the request is null, it returns the request unchanged. If the builder starts reading ApiKey but masking still reads AppKey, masking gets an empty value and the real key would appear in the logs. So masking must switch to ApiKey at the same time. The trace-level request logs move from `Low` to `TRACE`, which I take as the equivalent finest level in the new naming. The log prefixes ("StartPayRequest: ", "RefundRequest: " and so on) stay the same.

Beyond this file, the `SettingType` and `LoggingLevel` enums themselves need the new members, and the old ones need removing or aliasing. The timeout and polling-delay settings in the Razorpay registration are part of the same rename, and whatever reads them must agree. PayWorks also changes an error code to CommunicationFailure along the way. One thing still needs a look: whether settings persisted under the old key names need a migration, so existing installs keep their configured API key and terminal ID.

A test should register settings under the new keys with known values and then build each request type. It should assert that the serialized JSON carries the configured AppKey, Username, Mode and DeviceId, with the "|ezetap_android" suffix on DeviceId. It should assert that the report payload's Username matches the top-level Username. Using a capturing logger, it should assert that each request is logged at TRACE and that the API key value never appears, only "***". A case with an empty API key should confirm the logged text is left untouched.